The basket-full test assumes the basket holds exactly basketCapacity fish after the cat fills up. A fish already biting when the basket reaches capacity still gets landed, so the count can go over capacity. The test should accept this overshoot and still verify that the cat rests and later resumes.

Right now the test fills the basket, runs the clips for 60 seconds, and then asserts that basket.Count equals Main.model.playerModel.basketCapacity. After that it removes a single fish and expects "RestOver". Catching behaviour allows a bite that is already on the line to finish even once the basket is full. That makes the exact-capacity assertion fragile: the count can end up above capacity. Removing one fish then probably leaves the basket still full, so "RestOver" may never fire.

I'd rather not change the game logic. Landing an in-progress bite looks intended. So the test records the count after the first run, runs the clips another 60 seconds, and asserts that nothing more was added. That pins down "the cat rests" while the "Rest" trigger and the "BasketFull" state checks stay as they are. Then it removes full − basketCapacity + 1 fish to drop just below capacity, so "RestOver" fires and the basket refills to exactly basketCapacity. The shared setup also clears the Steamworks DLC and achievement state, which keeps tests isolated.